From .NET, the vgctrl control's events cannot be handled on the control object itself. It exposes methods such as UnitToText and UnitToElement, but nothing for clicks, double-clicks, mouse moves, button presses, zoom or sheet changes, unit add and delete, errors, or link changes. The control reports these through its COM event source. Client code should be able to attach and detach handlers for all eighteen events with ordinary += and -= on the control instance, so that a form hosting the control can react to user input and document changes.

Right now this class is a set of `extern` members marked `MethodImplOptions.InternalCall`, each carrying a `DispId`, ending with `UnitToText` and `UnitToElement`. The runtime forwards those calls to the COM object. The class declares no events. So even with an `IvgctrlEvents_Event` interface describing OnRButtonDown through OnLButtonUp, and a `vgctrl` coclass interface that combines `Ivgctrl` with it, the concrete class offers no way to subscribe. If the class is meant to implement `vgctrl`, and it probably is, it also fails to satisfy that interface.

I'll declare the eighteen events as `public virtual extern`, using the same names and delegate types as `IvgctrlEvents_Event`. I'm not writing add and remove accessors by hand that wire up a connection-point sink, even though the surrounding methods might suggest spelling things out. `ComEventInterface` on `IvgctrlEvents_Event` already names `IvgctrlEvents_EventProvider`. The runtime creates that provider and forwards each add and remove to it, which fits the extern style of the rest of the class. A short doc comment should say this, because an extern event with no body looks wrong at first.

Every name and delegate type has to match the interface exactly, or the interface mapping breaks. I still need to check three things elsewhere: that the class lists `vgctrl` or `IvgctrlEvents_Event` among its interfaces, that the provider and all the `...EventHandler` delegates exist, and that the inspector class gets the same treatment for `OnResize`. A test should create the control through `new vgctrl()`, add an OnClick handler and see it called when the control fires the event. It should then remove the handler and confirm it is not called again. Adding several handlers should call each one.